After generating a ficha, the "new ficha?" prompt (Form3) gives a way to go back to the menu, but its other button, Btnpp, does not close the prompt. Clicking that button should also dismiss the prompt so the user isn't left with a stray window.

The existing test already covers the flow where Generar disposes the ficha and Form3 asks whether to make a new ficha. There, Button88 disposes the prompt and shows FormMenu. Btnpp on the same form has no such behavior today, so its click handler probably needs to close the form. I'll look at what Form3's Btnpp handler currently does and have it close the prompt. I'll keep it separate from whatever Button88 does, because Btnpp should only dismiss the dialog and not open the menu.

For the test, I'll extend the existing one rather than write a new one, and rename it to mention "OrClose". After the menu check, I create a fresh Form3, show it, raise OnClick on Btnpp through the Raise helper, and assert the form is disposed. Using a new instance matters because the earlier one is already disposed by then.